When the send queue is full and blocking is enabled, control messages sent through Send wait behind bulk data just like data frames do. Small control frames should always be queued at once, so the protocol does not stall or deadlock while a large transfer fills the queue.

Right now every frame goes through Enqueue, and inside the lock it waits in 200 ms slices on _gate for as long as the connection is open, BlockWhenFull is set and _queuedBytes is above MaxQueuedBytes. That fits SendData, because it applies backpressure to bulk file bytes. But Send, which carries typed envelopes with a sequence number and term, takes the same path. A control message such as an ack or term change can then wait behind megabytes of data. If the peer needs that message before it will let the queue drain, or the sender is the thread that would react, the connection probably stalls until close.

I'll route Send through an overload that takes a control flag, and skip the wait when the flag is set. The frame is still appended and counted in _queuedBytes, so the queue may run a little over MaxQueuedBytes. That is fine because envelopes are small. The one-argument Enqueue keeps its old blocking behaviour by passing false, so SendData and any other callers stay as they are. A test should fill the queue with SendData under BlockWhenFull, then check that Send returns at once while a further SendData still blocks.